Destroyed menu objects leave stale hooks behind. Lock items stay in the static list, and handlers stay subscribed to scene and pick events. Also, the menu music plays when the start jingle ends even if the player has already moved to the Lobby. Destroyed objects should leave no trace and cause no errors, and the music should not start a second time outside the main menu.

Today `MainSound` waits for the length of `audioStartMusic` and then calls `currentScene.controller.Play()` no matter which scene is up. If the player reaches the Lobby before the jingle ends, that controller's music starts again. I'll check `currentScene.currentScene == Scene.Type.MainMenu` before playing. Stopping the coroutine on scene change would be the other option, but the guard is simpler. In the core jobs test, after moving to the Lobby and back to the main menu, I assert that "♪ lobby music" counts exactly 1.

The other part of the work is cleanup. `MenuLockItem.lockedItems` never loses entries, the scene-change and pick/drop handlers stay subscribed after destroy, and the buttons list keeps dead buttons. Each needs an `OnDestroy` that unsubscribes or removes itself. The Home button's `gameObject == null` check becomes `this == null`. For J06, the test spawns a locked napkin with `DestroyOnPick` on the main menu and taps it so it is destroyed. The reset must then run without touching it. MenuTests destroys the HomeButton and changes scene, which must not throw.